When printing a return (devolução), the screen first reloads it in full. If that reload fails, for example on a database error, the exception escapes the print routine, the busy indicator can stay on, and the screen stays blocked. A failed reload should be logged and shown as a warning like other failed operations, the busy indicator should always clear, and nothing should be printed.

Right now the print handler runs a Task.Run that sets contexto.IsBusy, sets the wait text, opens a Conexao, and reloads DevolucaoSelecionada through DevolucaoDal.Carregar with CargaBusca.Completa. IsBusy is cleared at the end of that lambda. If Carregar throws, the reset never runs, and the awaited exception goes up through the async handler with no one to catch it. The UI stays in its busy state and the user sees no useful message. The DevolucaoRpt printing that follows would also run against stale data if the error were swallowed somewhere else.

I'll wrap the awaited Task.Run in try/catch/finally and move the IsBusy reset into the finally, so it runs on success and on failure. The catch does what the comment says ExecuteSafe does: Funcoes.GravarLog, then a LorlarenBox warning with ex.Message, then a return so no report is built. I'm writing this by hand rather than calling ExecuteSafe because the early return has to stop the rest of this method. I still need to check whether ExecuteSafe can express that. A test should force Carregar to throw and check that IsBusy ends false, the warning appears, and DevolucaoRpt is never created.